When the NBMon menu opens from the world, it does not show the team and bag that the session bootstrap loads into the player's data kept in GameManager. Its "Dummy UI Canvas" also starts out inactive, so the world UI never comes back after a load. Opening the menu from the world should show the signed-in account's team and items, and the world UI should return after each load.

Right now this scene wiring sets the NBMonInventory component's PlayerTeam, StellaPC, BlockChainPC and ThisPlayerInventory by looking up "GameManager/Player Data/..." through Obj. It also wraps DummyUICanvas in Inactive. The menu's scripts take the teams and inventory only from fields set in the scene. The bootstrap fills the copy of the player's data that GameManager keeps, so every place has to point at that same object. Obj in this scene file probably resolves or creates the path locally. On a later load, that local copy destroys itself, and the menu is left holding a reference to the wrong object. MenuData now has PlayerData<T>, which goes through EngineHost.FindAny and returns the kept copy. The team panel and the PlayFabLogin wiring already use it, so I switch these four fields to it as well, so that they hold the kept copy.

DummyUICanvas has to stay active, because RevertBackIntoNormalInMainScene restores the world UI from it on each load. Leaving it inactive would hide the HUD after the menu closes. One edge case needs care: PlayerData returns null when no world has loaded. This wiring runs in the world scene, so GameManager should exist, but I still need to check the order in which GameManager is built. The tests should pin down two things. First, MiniIsland signs in, and the menu's Items tab then shows Bubbles through Zap and Potion with quantity 3. Second, when a session is already open, the loaded team comes from that account.